Aggregate table reports insert stored column values into the HTML output verbatim. A value containing characters such as "&" or "<" (for example "Login, Logout & Login") is emitted as raw markup, so the cell renders wrongly. Stored text should appear exactly as stored in the cell and in its realValue attribute, with no effect on the page structure.

When bit 0 of `status` is set, both cell-building methods take `dataRow[this.Data].ToString()` as `inner` unchanged. When `DataArrange` is set, the first method passes `dataRow[this.DataArrange]` straight into `string.Format` on the `inner` template. Either way, data characters reach the HTML unescaped. I will wrap each of these values in `HttpUtility.HtmlEncode`, which means adding the `System.Web` using. I encode only the data value, not the template or the finished string. `inner` can hold intended markup such as a `{0}hhhh` pattern, and a later `StartsWith("<")` check depends on it, so encoding after formatting would escape markup that is meant to stay.

One side effect needs a check. `string.Format` now receives a string instead of the raw column object, so any numeric or date format specifier in a `DataArrange` template would stop applying. DBNull still becomes an empty string. The test should confirm that a value like "Login, Logout & Login" appears as `&amp;` both inside the `<pre>` cell and in `realValue`. It should also confirm that plain "Login" output is unchanged.